Several test classes each carry their own identical private helper that teleports the local player onto the ground at a given (x, z), faces them +z, and lets the game settle. The copies can drift apart. Tests should share one definition so placement behaves the same everywhere.

Right now this test class has a private static Stand(host, x, z). It sets Me's position to (x, ground height at x,z, z), resets rotation to identity, calls Me.Jump(true), then runs the host for one second. Two other test classes have the same body, differing only in their doc comments. The shared fixture already starts hosts, so it is the natural home. I'll add an internal static Stand there. It will read Player.m_localPlayer directly, because the fixture has no Me property. Then I'll delete the local copies and call Fixture.Stand at every site: here in the join helper after the server peer and player exist, and in the banker, merchant and crafter tests.

Behaviour should not change. The body, the one-second run and the facing stay the same, and the join helper still waits until Me is set before standing. The existing tests themselves pin this down. The bank, merchant and crafting-station assertions depend on the player landing where Place expects, so they should pass unchanged.